When the server a single-channel client sends frames to has gone away, the client under Mono keeps treating its writes as successful. It never notices the dead connection and never reconnects. A failed send should be detected and handled like any other send failure.

Right now the send path calls Stream.BeginWrite with the MemoryStream buffer and waits up to 5000 ms on its AsyncWaitHandle. A timeout closes ClientConnection and nulls it. Anything else resets ConsecutiveUpdateSendFailures to 0 and returns true. EndWrite is never called, so any error from the asynchronous write is thrown away. Under Mono, a write to a peer that has disconnected completes the wait handle normally and only reports the IOException at EndWrite. So a vanished server looks like a successful send.

The fix is to keep the IAsyncResult from BeginWrite and call Stream.EndWrite on it in the success branch, before the failure counter is reset. That way the exception comes out of the existing send path. I'm not switching to a synchronous Write, because the 5000 ms timeout has to stay. I still need to check that the code around this catches IOException and goes down the same close-and-reconnect route. A test should kill the server during a send, confirm the client notices, and confirm it does not report success.